The inpatient guarantor/payer business object has no way to look up the payer of a given registration number. Pages that need the insurer, relationship, class and plafon for a registration cannot get them through the object. They need a lookup by Noreg that fills those properties.

The class in BussinessRules.RawatInap holds the payer fields _counter, _kdinstansi, _kdhubinst, _kdkelas and _kdplafon, plus _noreg. Nothing reads a payer by registration, so callers have no way to go from a Noreg to its guarantor through this object. Other business classes are getting the same kind of lookup: a method that runs a stored procedure, returns the DataTable and copies the first row into the backing fields. I'll follow that shape and call spri_penjaminbayar_selectbynoreg with @noreg.

I'll assign the private fields directly. The property setters in this class throw ArgumentOutOfRangeException on Null, and a DB null should not blow up here. ProcessNull handles DBNull. When the table is Nothing or empty, the fields stay untouched, so a caller should check the row count. If a registration has several payers, only the first row fills the fields, but the whole table is returned. A test should pin down the filled fields for a known Noreg, a null column, and the no-row case.